Two local variables in the missile skill code have names that hide what they hold. In the per-missile damage share, `num` holds the volley's missile count. In `GetRequiredTrackingInventory`, `allocator` holds the `CombatManager` instance. Rename both so the code reads plainly. Behaviour must stay exactly the same.

This is a readability pass with no logic change. When `SplitDamageEvenlyAmongMissiles` is set, the damage-share method reads `VolleyMissileCount` into `num`, and if it is greater than zero it returns `1f / num`. I'll call it `missileCount`, which matches the comment just above about each missile dealing an equal share. In `GetRequiredTrackingInventory`, `allocator` holds `CombatManager.Instance`, and its only visible use is reading `SummonInventoryPrototype`. It allocates nothing, so `combatManager` is the honest name.

Both variables are locals and the `var` types are unchanged, so no callers or other files need edits. The `> 0` guard, the float division and the summon-inventory lookup with its error log stay as they are. Existing tests should pass unchanged. At most I'd check that the damage share is still 0.25 for four missiles, as the comment says.